The image library's wrapper methods call helper routines on FrameCacheModule and ArrayUtils whose names say nothing, such as bxe, bxj, byr, bze, btu and brz. Some routines are also called by a different readable name in each file, for example CloneBitmap in one place and a cryptic name in another. Anyone tracing a wrapper like GifSelectFrame or CreateClonedTorreZoImageArea has to look up every helper to learn what it does. I want each helper to have one descriptive name used the same way everywhere, with no change in what any public method does.

Most public methods in this wrapper class are thin layers over FrameCacheModule or ArrayUtils. GetImageFormat calls bxe, GetBitDepth calls bxj, GifSelectFrame checks byr and then calls bze with Frame - 1, and the FTP loader gets a temporary path from brz and registers it with btp. The calls are correct, but the names hide what each one does. The only hints are the comments, and those are written around the same opaque names, as in "the bound reported by bsc". In the other files the naming is uneven. One routine is called CloneBitmap, GraphicsClear, GetPointer or GetTempFileName in one place and something unreadable in another, so a reader can't tell that two call sites use the same helper.

My plan is to give each helper one name that describes its job and apply that name at every call site. The names are GetDocumentFormat, GetBitCount, IsAlphaPixelFormat, IsAnimatedGif, SelectGifFrame, GetActiveGifFrame, GetFrameDelays, CopyRegion, CreateImageFromClipboard, CreateImageFromDib, CreateImageFromMetaFile, CreateImageFromHIcon, SetImageFilePath and ClearGraphics. On ArrayUtils they are GetLength, GetTempFilePath and GetAddress. Where a readable name already exists in another file I pick one name and update both sides. CloneBitmap and btu both become CopyRegion, GraphicsClear and bzp both become ClearGraphics, and GetTempFileName and brz both become GetTempFilePath. I could keep the old names as forwarding aliases instead, but that leaves two names per routine, which is the confusion I'm removing.

The clone helpers need the most care. btv took the output by ref first and the source second, while cch took the source first and the output second. I want a single CloneImage(ImageID, ref result) for both. That only works if btv and cch really do the same thing, so I need to read both bodies before merging them. The btv call site must also swap its argument order when it moves to the new signature. With an int source and a ref int output, a swapped call fails to compile rather than silently cloning the wrong image, which helps here. The steps around that call keep their order: _tempBlankCropImage runs first, then the clone, then the status check.

Some names rest on assumptions I should check. GetFrameDelay compares the value from bsc with Frame - 1 and then indexes Frame - 1, which looks like an upper bound rather than a count. If bsc returns the upper index, calling it GetLength would mislead the next reader, and I should check this before settling on the name. The same goes for IsAlphaPixelFormat, whose result lands in a variable named EditableMultiframe, and for FindFile, which replaces GetFileName in the ICC cleanup check. Each new name has to match what the routine actually does, not just what the caller seems to expect. The non-short-circuit & in GetFrameDelay and the 1-based to 0-based frame mapping stay exactly as they are.

The rename reaches beyond this file. The clipboard copy, the ellipse drawing (bvp), TIFF page count (cbc), the TWAIN raw and file transfer paths, the lock-bits code and the border helpers (PrepareGraphics) all call these helpers. The declarations in FrameCacheModule and ArrayUtils must change as well. Comments that still name bsc, btp, bvd or buq should be reworded so they match the code.

This is meant to be a pure rename, so the compiler catches most mistakes. Tests should still pin down the behaviours that a wrong mapping would break. GifSelectFrame(id, 1) should select frame index 0, and GifGetCurrentFrame should report 1 afterwards. GetFrameDelay should return 0 for Frame 0 and for a frame past the end. Cloning an image should return a new nonzero ID and leave the source unchanged. A region copy should keep the source's pixel format. The FTP and clipboard creators should still return valid image IDs.